Other parts of the project refer to account members of NetworkAccount by short names that the class does not offer today. Among them are A(), a(), B(), b(), e(), g(), a(room), i(), J(), Apply() and Refresh(), plus read-only names such as ayg, ayl, ayM, ayn, ayP and ayp on the nested data classes. The sign-in platform enum also lacks iOSGameCenter, Android and AndroidAmazon. Those callers should compile and get the same results the descriptive getters return, and the new platforms should be usable, without breaking stored or exchanged account data.

NetworkAccount already exposes everything these callers need through descriptive methods such as GetProgramName, GetAccountData, GetAccountDetails, GetUserName, IsUserSetup, IsVerifiedUser, RecordRoom, GetAvatarManager, GetAvatarView, ApplyAvatarSettings and RefreshAvatar. The nested ProtoContract classes and CountryInfo hold public fields like UserName, Email, CountryCode, PrimaryAvatarId, SecondaryAvatarId and CountryName. The names the callers use are unclear, but the callers expect them, and they are simply missing.

I won't rename the existing methods, because other code probably still calls the descriptive names. Instead I add thin expression-bodied forwarders, so each short name returns exactly what its original does and the behaviour lives in one place. a() and a(Room) differ in their parameters, so the overloads resolve cleanly. On the ProtoContract classes I use get-only computed properties without ProtoMember attributes. That way they should add no fields to the wire format, and the existing member numbers stay as they are. The same forwarding approach appears elsewhere in this round of work, for example GetSetupScreen wrapping GetNewSessionView.

For the enum, I append iOSGameCenter = 6, Android = 7 and AndroidAmazon = 8 after Google = 5, with explicit values. Existing numeric values, which may be persisted or sent, keep their meaning. Any switch over this enum elsewhere still needs a look, in case it has to handle the new members.

Tests should check that each forwarder returns the same value as its original method or field. They should also check that serialising AccountData and AccountDetails produces the same output with or without the new properties, and that the three new platform values map to 6, 7 and 8.